In the test host, the dialog, info and story message controllers come up with none of their panels or text parts wired. Their serialized references stay empty, so a test cannot show a hint or a dialog, list infos, or read a story talk as it is typed out. I want these three controllers to start with the panel hierarchy the scene would give them, nested the way the real UI is, so hiding a panel hides what is on it. That lets tests play through infos, story talks, notifications, hints and dialogs and check the text on screen.

Right now the host adds `DialogUIController`, `InfoUIController` and `StoryMessageUIController` as bare children through `Child`, which throws away the component it adds. Only the canvas controllers get panels, through `Nest`, and `Nest` is limited. It always makes a fresh GameObject for the panel and one for each part, and it calls `AddComponent(Field(c, part).FieldType)` for every part. That assumes every part is a separate leaf and an addable component. The dialog and info UIs are trees: `HintContentRT` holding `HintMessageText` sits inside `DialogRT`, which sits inside `ContentRT`. Several of these fields are probably transforms, which cannot be added as components, so the current `Nest` cannot build them.

My plan is to have `Child` return the added component and let `Nest` compose. I split out a `Part` helper that reads the field first. If the field already holds something, it reuses that object and only reparents it. Otherwise it makes a GameObject, stores its transform when the field type is transform-assignable, or adds the component otherwise. `Nest` returns the panel's transform, so a caller can build inner panels first and then list them as parts of outer ones. I considered adding a special builder for each controller, but that would repeat the reflection plumbing. An "always create" `Nest` would leave earlier-built objects orphaned while the field pointed at a new, empty one. Reuse keeps one object per field, and the last `Nest` call decides where it sits. While I am here, `Set` can go through `Field` instead of repeating the binding flags.

Order is the main thing to get right. A panel has to be nested before it is named as a part of its parent, or `Part` would make it under the parent and a later `Nest` would move it back onto the controller, out of its parent. `HintContentRT` is named twice on purpose: once as a panel and once as a part of `DialogRT`. For the story controller I take `GetChild(0)` of the `ContentRT` panel. That relies on `MessageText` being created first there, which holds only as long as nothing built it earlier. From it I fill `MessageTextRT` and `DrowText` with the same object's transform and `Text`, so the typed-out message is the text tests read. `Field` only looks at non-public instance fields. A misspelled or public field gives null and a NullReferenceException in `Part`, which is loud enough for a test host.

Other pieces probably need a look. The screen capture should pick up text under these panels only while they are active. The existing play-to-home helper taps through story talk with no waiting. Now that the talk actually types out, it likely has to wait before each tap and settle afterwards.

Tests should pin down the visible behaviour. A small info arrives only after its delay, plays the push sound once, shows its text, and is still had after a restart. Completing the small infos for a big info starts its story talk. The `MessageText` shows a growing prefix of the first line, then the full line, then the next line after a tap. When the talk ends, the game returns to the app it came from with the big info marked had.